Three problems need fixing. When grades are split across teachers, a remainder that does not divide evenly is left with no teacher. Registering a user whose login name already exists, but with a different password, creates a second record. Filtering a table by a date-like column fails when the filter value is under 10 characters long.

AllotTeacher sets `count = tgl.Count / uIDl.Count` and hands each teacher a Skip/Take slice of that size. Integer division rounds down, so with 7 grades and 2 teachers each teacher gets 3 and the seventh grade gets no UserloginID. Rounding up instead, with `(tgl.Count + uIDl.Count - 1) / uIDl.Count`, makes the slices cover every grade. The last teacher may get a shorter slice, and Skip/Take past the end just returns nothing, so there is no bounds problem. The test should add a seventh grade to the existing six and check two things: count becomes 4, and the grades after the first four go to teachers[1].

The registration check looks for an existing row matching both the hashed LoginName and the hashed Password. A new password therefore slips past it. Matching on LoginName alone gives the intended uniqueness. In the row filter, the code already checks that the cell value is at least 10 characters, but it also takes `colValue.Substring(0, 10)`, which throws on a shorter filter value. Checking colValue's length before comparing avoids that; such a row then simply isn't added by that branch.